After a user logs in, or after the settings are saved, the ribbon refreshes its feature-flag bindings, but the ZKP export toggle does not. Its button keeps the state it had before the login or save until the view is rebuilt. The ZKP export availability should update right away, the same way the other export flags already do.

In the login handler, the code calls KapDatabase.SetEingeloggterBenutzer and AnwendungsEinstellungen.LadeVonDatenbank. It then raises OnPropertyChanged for IsFktPrfOn, IsStdDokuOn, IsLbkExportOn, IsAuditAgentExportOn, IsTeilprüfungExportOn and IsNachschauExportOn before calling RefreshStatus. EinstellungenSavedHandler raises the same set. Both places skip IsZkpExportOn, and the comments even say so. These flags read live settings, so a binding only re-evaluates when it gets a notification. Because IsZkpExportOn never gets one, its binding keeps the stale value.

The fix is to raise IsZkpExportOn in both handlers and drop the comment text that says it is excluded. I'm keeping the explicit per-flag calls. I'm not switching to a blanket OnPropertyChanged with an empty name, because that would refresh every binding on the view model, not just the flags. Order inside the handlers doesn't matter, since each notification is independent. A test should log in, or send the settings-saved message, with a ZKP setting that differs from the one in effect before, and check that a PropertyChanged event for IsZkpExportOn fires. It should cover both handlers.